When the trial period of All Media Extractor is over, the refusal and its message live only in the program's entry point. The main window, which also takes the command-line arguments, has no notion of an expired trial, so this behaviour cannot be tested at the window. The message and refusal should belong to the main window, so every way of starting it ends the same way and a test can confirm it.

Today Main checks APPCONSTANTS.bTrialVersion and iTrialDayLeft <= 0, shows "The trial period of All Media Extractor is over." and returns before a MainForm exists. The constructor already appends the "Trial Version (n day(s) remaining)" text to the title when bTrialVersion is set, so that is the natural home for the check. There, after the title, it shows the same message with the Stop icon, calls Dispose() and returns before m_TreeTable and the rest of the setup, probably including the command-line work, run. Main then has nothing of its own to check: it already skips Application.Run when MyForm.IsDisposed, so the early return goes away and the comment notes that a refused window has disposed itself.

The test sets iTrialDayLeft to 0 and restores it in a finally block. On its own thread it fakes the dialogs, calls Main with a "Local" command line and a new folder, and expects that call to return instead of blocking in Application.Run. Starting the form through TestSupport.StartMainForm should then throw ObjectDisposedException. The test asserts that exactly two identical messages were shown, one per start, and nothing else.